The offsite server library uses its own Drive entity type for drive backups, but drive backups are really PhysicalMachine entities in the shared store contracts. Drive histories and custom file entries should be resolved under PhysicalMachine, so that the library stops depending on its own entity types.

Right now this factory's switch sends EntityIdentifier.EntityTypes.Drive to an EntityHistoryManager. That manager is built with the job, the ecHash, the logger and a fresh CustomFileEntryManagerFactory. The other branches go through providerFactory. The Drive and VirtualMachineReplica values, numbered 4 and 5, were appended to the contracts enum only for this library. Drive backups are really physical-machine entities, so the extra values duplicate an existing type, and I am dropping them from the enum. Once they are gone, the Drive case no longer compiles. The fix is to have the case match PhysicalMachine. Keeping a separate alias would leave two values for one kind of entity.

The CustomFileEntryManagerFactory check has to move in step, so that PhysicalMachine is the only type it accepts and every other type still throws NotSupportedException. Its doc comment changes to match. I still need to check that no other case in this switch already handles PhysicalMachine, which would be a duplicate label. I also need to find anything else that still references Drive or VirtualMachineReplica, or stores the values 4 or 5, since those must be retired. A test should check that a PhysicalMachine job gets an EntityHistoryManager and that other entity types follow their existing paths.